The column header code in the list box editor uses meaningless local names such as `num` and `num2` in three places: the mouse-down handler that decides between sorting and resizing, the drag handler that computes the new column width, and the `CanUIResize` hit test. The comments next to these spots already describe a distance from the right edge and a drag offset, but the variable names don't say so. That makes the edge thresholds hard to check and easy to get wrong when someone edits them. The locals should get names that say what they hold. Behaviour must stay exactly as it is.

Right now the mouse-down path takes `position.X` into `num` and `ActualWidth - num` into `num2`. It then branches on three conditions, each also requiring `_action == HeaderAction.Sorting && _resizingColumn == null`. With `num2 <= 2.0` it runs the `m_gnj`/`m_gni` special case. With `2.0 < num2 && num2 <= 5.0` it resizes the column itself. With `num <= 5.0` and a previous visible column it resizes that previous column. The comment even explains `num2` as a distance ("ActualWidth 100 and X 98.5 gives num2 1.5"). So `num` is really the distance from the left edge and `num2` the distance from the right edge. I'll call them `distanceFromLeft` and `distanceFromRight`, and update the comment so it uses the new name instead of `num2`.

In the drag handler, `num` is `position.X - _resizeStartPoint.Value.X`, which is the drag offset. `num2` is the start width plus that offset, clamped between `EffectiveMinWidth` and `EffectiveMaxWidth` and then assigned through `ListBoxLength`. I'll rename them to `offset` and `newWidth`. The clamp order stays the same: Min of max-width over Max of min-width and the value.

In `CanUIResize` the code already has a local `x`, and `num` is `ActualWidth - x`. That is the same meaning as the mouse-down case, so it also becomes `distanceFromRight`. Using one name for one idea across both methods makes it easier to see that the 5.0 threshold in `CanUIResize` matches the upper bound of the resize band in the mouse-down handler.

I'm keeping this to a rename only. It's tempting to pull the 2.0 and 5.0 literals out into named constants, or to factor the repeated `_action`/`_resizingColumn` guard. But that would add new symbols and mix structure changes into what should be an obviously behaviour-neutral edit. The unclear names `m_gnj`, `m_gni` and `m_bbc` are outside this change too. I'm leaving them alone because their meaning isn't clear to me from here.

Every variable involved is a local, so nothing outside the file depends on these names and no other file needs to change. Since behaviour is unchanged, existing tests are the main check. If any exist, they should pin down the edge boundaries: X exactly 2.0 and 5.0 from the right, just past 2.0, exactly 5.0 from the left with and without a previous visible column, and the drag width clamping at both limits. The same inputs should produce the same resize target and widths after the rename.